Every timed mini-game manager (FruitCutter, PianoTile, BasketBall) carries its own copy of the same host plumbing: the static Instance, a lazily fetched gateway, settings loaded through that gateway, the continue-offer flag, and Awake/OnDestroy bookkeeping. The copies can drift apart, and each new game means pasting them again. I want this written once and shared, with every game behaving exactly as it does now.

FruitCutter's GameManager derives from TimedGameManager. It holds private _gateway and _settings fields, a static Instance set in Awake and cleared in OnDestroy only when it still points to this object, a static gateway that lazily calls GetComponent<ICutterGateway>(), and a static settings that lazily calls gateway.LoadSettings(). It overrides haveOffer to return gateway.haveOffer. PianoTile and BasketBall hold the same code with different gateway types. I am moving all of it into a generic abstract base over TimedGameManager, parameterized by the manager type, the gateway type and the settings type. The self-referencing manager parameter gives each game its own static Instance, typed as its own class, so callers such as GameManager.Instance and GameManager.settings.gameTime keep compiling and keep their types. A single non-generic base would collapse every game onto one shared static and force casts at each call site.

FruitCutter keeps no other Awake or OnDestroy, so it only changes its base class, and its roundTime still reads settings.gameTime. PianoTile also fetches an AudioSource in Awake, so in the base I make Awake and OnDestroy protected virtual, and PianoTile overrides Awake and calls base.Awake(). The base constrains the gateway type to IMiniGameGateway<TSetting, IMiniGameScore>. I still need to check that ICutterGateway actually satisfies that constraint. A test should confirm that Instance is set on Awake and cleared on destroy only while it still refers to that manager, that settings loads once through the gateway, and that haveOffer reflects the gateway.